The cockpit camera's automatic bank lean converts the aircraft's roll from degrees to radians using a bare literal, 0.017453292. It reads like an unexplained magic number. It should state the degree-to-radian conversion plainly so the behaviour stays the same but is easier to read and maintain.

When there is no manual pan, CameraCockpitTouch sets TargetPan. The x component is the sine of the active aircraft's transform roll, eulerAngles.z, scaled by 0.2, and the y component is zero. The roll comes in degrees and is multiplied by 0.017453292 to get radians. That literal is just π/180 written out. Mathf.Deg2Rad expresses exactly that, so I'll use it. The value is the same within float precision, and the intent becomes obvious. It also matches the nearby comment, which gives an example in degrees (90 gives 0.2). I don't want to change the scaling or the easing.

In the same spirit, the wheel spin code in Wheel spells π as 3.1415927f, and that becomes Mathf.PI. Other hand-written constants elsewhere probably deserve a look too. No behaviour change is intended. A test would check that a roll of 90 degrees still gives a TargetPan of about (0.2, 0), and that 0 degrees gives (0, 0).